In the skill search dialog, and the matching implant and named-buff dialogs, typing in a search box selects the wrong list entry. The match always lags one keystroke behind: typing "Ps" selects whatever starts with "P". Pasting or deleting text does not update the selection properly either. The list should always select the first entry that starts with everything currently in the box.

Right now txtNot and txtDisplayed are wired to KeyPress, and the handlers call FindString on the box's Text. KeyPress fires before the typed character reaches Text, so the lookup always uses the previous contents. The first key searches an empty or stale string, and "Ps" searches "P", which picks an earlier P entry instead of PsychologicalModification. Backspace has the same lag. Pasting or changing the text without a keystroke never runs the search at all.

I could keep KeyPress and build the future text from e.KeyChar. That would mean handling backspace, the selection and the caret position by hand. Switching to TextChanged is simpler because it fires after Text is final, whatever caused the edit. The handler bodies stay the same, with FindString and its -1 result clearing the selection. Only the event wiring and the signatures change to EventHandler/EventArgs. The same pattern exists in the Implants and NamedBuffs dialogs, so I'll change all three together. Setting Text from code will now also run the search, which seems harmless. The test should send real WM_CHAR messages, so the box behaves as it does under the keyboard. It should check that "Br" selects Brawl and that "Ps" selects PsychologicalModification in both lists.